The log-level conversion in the NblServices layer no longer builds. It refers to members such as Warning, Info and Trace on the local LogLevel type, but that type names its levels in upper case (WARN, INFO, DEBUG, TRACE, ERROR). Both conversions need to build again, between the business-layer Norvivio.Bl.Config.LogLevel and our own logging level, with the same level pairings as before. Without this, the service log level cannot be read or set.

The two switch statements translate levels in both directions. Warning, Information and Debug map one-to-one. Verbose and All both collapse to the finest local level, and anything unrecognised falls back to the error level. In the reverse direction, the finest local level goes to Verbose, and everything not listed becomes Norvivio.Bl.Config.LogLevel.Error. The Norvivio side now carries Information, Verbose, All and Error as secondary names for existing values. That means those case labels resolve. The broken part is the unqualified LogLevel, which is probably our framework logging enum. Its members are spelled WARN, INFO, DEBUG, TRACE and ERROR, so Warning, Info, Debug, Trace and Error do not exist on it. I could add mixed-case aliases to that enum instead. But it is probably shared by other callers, and a second set of names there would spread confusion. Renaming the references here keeps the fix local.

The mapping semantics must not change. Verbose and All still both go to TRACE, the default is still ERROR, and TRACE still comes back as Verbose rather than All or Trace. I should check that no two case labels in the first switch share a numeric value now that aliases exist. Verbose is 60 and All is 100, so they stay distinct. A test should map every Norvivio level to its local level and back. It should assert that All and Verbose yield TRACE, that an unknown value yields ERROR, and that any local level outside the four listed comes back as Error.